The tax recalculation on the transport note item maintenance form has two problems. First, if the item value editor does not hold a decimal (for example, when it is empty), the recalculation crashes on a cast instead of running. Second, the ICMS CST/CSOSN field follows the opposite rule from every other tax field. When the recalculation is not forced, an editable CST the user has filled in gets overwritten, and a non-editable one is left stale. The item value should count as zero when it is not a decimal, and the CST should follow the same keep-or-overwrite rule as the other tax fields.

Right now the call to TributacaoBLL.getCalculoImpostos passes the item value as (Decimal)(object)edtItemValor.EditValue. The comment above the call even warns that EditValue must already hold a decimal, or the unboxing cast fails. That means any state where the editor holds null or some other type, such as a fresh or cleared field, throws before any taxes are computed. The other optional inputs (tax application, cities, item, person) already fall back to 0 when they are null. The item value has no such fallback.

The second problem is in the block that writes the results back. Each field, such as edtIcmsAliq, edtIcmsBase and edtIcmsValor, keeps its current value when atualizarCamposEditaveis is false and the field's TabStop is on. Otherwise it takes the computed value. edtIcmsCst uses !edtIcmsCst.TabStop instead, and a comment describes this as inverted compared with the other fields. In practice it does the reverse of what the form needs. An editable CST loses the user's entry on every non-forced recalculation, while a read-only CST never gets refreshed on one. I see no reason for the CST to differ from its neighbours, so I want it to match them. The choice between ICMS_CSOSN for a "S" company type and ICMS_CST otherwise stays as it is.

For the value, I'll check whether edtItemValor.EditValue is Decimal and pass the cast value if so, or 0 if not. This is consistent with how the other missing inputs become 0. I could try Convert.ToDecimal to handle strings or doubles, but that adds parsing and culture behaviour I don't want to introduce here. The editor is probably configured to produce decimals anyway. One thing I'm still unsure about: if the editor hands back a boxed double or int, it will now quietly count as 0 instead of throwing. That is worth confirming against the editor's settings.

Both explanatory comments need updating. The one above the call should say that a non-decimal value is sent as 0. The CST comment should say it follows the same TabStop rule as the other fields. The DataEmissao.Value caveat in the first comment still holds, because the issue date is not touched here.

A test should cover several cases. With EditValue set to null, the recalculation should run and pass 0 as the value. With a decimal, that decimal should be passed through unchanged. For the CST, with atualizarCamposEditaveis false and TabStop on, an existing CST should be kept. With TabStop off, it should be replaced by the computed CST, or by the CSOSN for a "S" company. With atualizarCamposEditaveis true, it should always be replaced, whatever the TabStop setting.